Several local names in this file are unclear: a lambda parameter called `@do` (a keyword escaped with `@`) and a pattern variable `btn` that actually holds a `TextBlock`. These names mislead readers and slow down review. They should describe what they hold. Behaviour must not change.

In the loop that prunes `ScanInfoCollection`, the `Any` predicate over `ScanTask.ScanLists` names its parameter `@do`. That means escaping a C# keyword just to get a name, and the name says nothing about the item. The parameter is an entry whose `Key` is compared with `ScanGuid`, so `entry` fits. In the method that walks `panel.Children`, the type pattern `child is TextBlock btn` suggests a button, but the value is a text block whose `Text` is returned. I rename it `textBlock`.

Both names are local to the lambda and the pattern, so nothing outside this file depends on them. The rest of the codebase is getting the same kind of clarity renames, so this fits with that. The loop bounds, the `RemoveAt` order and the first-match return all stay as they are. No new test is needed beyond confirming the build. Existing tests for pruning scans and for reading the first `TextBlock`'s text should still pass unchanged.